ReportPreviewDocs is split across several partial files. The parts that fill a document from its template, print it, preview it and export it to PDF all rely on form-level state that the form does not declare: the template, header and contract identifiers, the header and line collections, the page and margin settings, the page counters, and the web and designer modes. As a result the form does not compile. The form needs to hold this shared state in one place so the parts build together. Callers elsewhere in the assembly must be able to set which document, template, header and contracts are shown.

At present the main part of ReportPreviewDocs declares only a small set of fields. These are the decimal format, the licence info, DescriptionsById, the template list _plant, the template settings and the drag state, and _idDocumento is private. The other parts of the class use much more than that. ReplaceLabelTokens reads IsLastPage and passes MovementHeaders and ContractHeaders to GetInfoEncabezado and GetInfoLineas. The designer part now brings in the print document, the preview dialog, the binding sources and the background panel. Not all of the members those parts lean on exist yet, so the compiler stops on every use of a missing one.

I want to declare that state once, in the main part, next to the existing region of settings read from the templates. The alternative is to scatter fields into the part that first uses each one, but the same counters and flags are read by the loading, printing and PDF code alike. Putting a field in one of those parts would hide it from whoever reads the others. I group the fields by concern, each with a short comment. The first group covers the element picker and its layout, the second the document being shown, and the third printing and the PDF. That keeps the region readable even though it grows a lot.

Access needs some care. Other forms choose what is shown, so _idDocumento, _idplantilla, _idencab and NumCont become protected internal. The summary on NumCont says ReportPreviewCertif sets the contracts a certificate is made for. Everything else stays private, because only the form's own parts touch it. PdfDocument comes from PdfSharp, so the file needs the PdfSharp.Pdf using. VEncabezadosMov, VEncabezadosCont, GenerarRetenciones_Result and CombosUI2 should already resolve through Lansazo.DataAccess or Lansazo.WcfService, but I still need to confirm that in the build.

Edge cases mostly concern defaults. The header and line lists start as empty lists rather than null, so a document with no movement or accounting lines can be walked without a null check. The lists that are only ever filled and cleared are readonly. These include layoutControls, the color ranges and comboItems. The movement and accounting lists, and their copies, stay assignable because the filters probably replace them wholesale. FirstPageLimit and BottomMargin are nullable decimals, probably because a template may leave them unset. The code that reads them still needs a look to make sure it handles null. esWeb and isdesign default to false, so the form behaves as an ordinary preview unless a caller says otherwise.

Other things have to change in step. I have to check that no other partial file already declares any of these names. A second declaration of IsLastPage or document would be a duplicate-member error, and a field with the same name but a different type would be the same error. The label-building code is being moved into its own part, and the designer part must create the controls it declares. Callers that used to reach the document id some other way should now set _idDocumento directly.

A test should pin down that the whole project compiles with all parts together. Beyond that, a freshly constructed form should have non-null, empty MovementHeaders, ContractHeaders and RetentionResults. It should also report false for esWeb, isdesign and IsLastPage. Finally, a caller in the same assembly should be able to set _idDocumento, _idplantilla, _idencab and NumCont before the form loads.